In the container detail view of the reception app, the third card ("Analyse et recommandation") is built in a local variable whose name, `alt`, says nothing about what it holds. It sits next to clearly named siblings like `info` and `transport`, and it reads like "alternative" or alt-text. Please give that variable a name that matches the card's purpose, so the layout code for the three cards is easy to scan. Nothing visible should change: the same three cards, in the same order and with the same column proportions.

The detail method builds three stacked panels with `V(...)`. `info` holds the main fields and ends with the "Compléter le contenu" button. `transport` holds the timeline, the add-event button and an empty `B("",null)`. The third panel, held in `alt`, has the alert tile, the priority reason, `PhaseBars` for the single item `d`, the confidence note and the two navigation buttons to "Planning" and "Effectifs". All three are then wrapped in `Card` and placed with `Columns(new double[]{1,1,1.15},...)`. The only problem is readability: `alt` does not describe the panel, and it breaks the pattern of naming each panel after its heading.

I'll call it `analysis`, after its title "Analyse et recommandation", the same way `transport` follows "Suivi du transport". A longer name such as `recommendation` is possible, but `analysis` is short and matches the first word of the heading. The variable is local to this block and is used in just two places: its declaration and the `Card(...)` call inside `Columns`. So renaming both is the whole job, and nothing outside the method can refer to it. I'll make sure `analysis` doesn't shadow a field or a local with the same name. The name `alt` may also appear in other methods of this partial class, but those are separate scopes and I'll leave them alone.

The behaviour must stay exactly the same: same children, same order, same column weights, same button handlers. That includes the empty `B("",null)` in the transport panel, which stays out of scope here. No test needs to change. A build, plus a quick look at the detail page to confirm the third card still shows and its two buttons still switch views, is enough.